The Mudbox tests create and delete an install key under HKEY_LOCAL_MACHINE through a private helper that lives only in that test class. New tests for 3dsmax, MotionBuilder and the tools installer need the same setup, each with its own value name such as "Installdir" or "InstallPath". Fake-install registry setup should be written once and shared by every test class, with the key always removed afterwards, so the tests stay consistent and do not leave registry entries behind.

Today the Mudbox test class has a private static WithLocation(Object, Action). It opens HKLM in the 64-bit view, creates the Mudbox 2014 key and sets "Location" only when the value is non-null. It runs the test delegate and deletes the key tree in a finally block. The value name is fixed to "Location", and the helper cannot be reached from other classes. The upcoming installer tests need the same kind of key for 3dsmax ("Installdir") and MotionBuilder ("InstallPath"). Copying the helper into each class would duplicate it.

I'll move this logic into a small disposable helper in the test namespace. It takes the key path, the value name and the value, creates the key in its constructor and deletes the tree in Dispose. A disposable fits better than a shared Action-taking static. It stacks cleanly with other scoped fixtures in nested using statements, the way the installer tests combine a temporary tools root, the install key and a scratch config folder. The test bodies also become ordinary blocks instead of lambdas. I'll keep the null check, so a null value still leaves an empty key. The Theory in KeyWithoutLocationIsNotInstalled depends on that, and it also covers whitespace values like "  ", which get written as they are.

In the Mudbox class, both tests switch to using blocks over the new helper with "Location". The WithLocation method and the Microsoft.Win32 import then go away. Cleanup still runs on assertion failure because using disposes in a finally. The tests still touch the shared machine registry, so the existing note about running them one at a time still applies. The tests should still show that a set Location is found along with its mudbox.exe path, and that a missing or blank one throws AutodeskMudboxException.